When a funding campaign ends and is removed from the list, the game throws a null reference if the UI root or its funding window doesn't exist. This happens in headless runs, tests, or scenes without the UI. Campaign cleanup should finish normally and show the window only when one is available.

Right now, when a funding entry expires in GlobalFundingManager's tick loop, I call funding.OnDestroy(), remove it from FundingList at index i, and then go straight to UnityUiRoot.Instance.FundingWindow to load the funding and show it. If UnityUiRoot.Instance is null, or it has no FundingWindow (for example in a test scene, during teardown, or before the UI is built), that dereference throws. The throw happens partway through the loop, after the removal, so whatever comes next for that funding never runs: the handling of the finished list and the decision about FinishRewards and DaysToFinish.

I'm wrapping only the UI calls in a check that both the instance and the window are non-null. I'm not adding an early return or skipping the tick, because the bookkeeping should still happen without a UI. Nothing else needs to change. A useful test expires a campaign with UnityUiRoot.Instance null. It should check that no exception is thrown, that the entry leaves FundingList, and that it reaches or skips the finished list according to DaysToFinish, the same as with a UI present.